A login attempt with a wrong password is refused with status 0801, but the server creates the session before it checks the reply status. The browser that made the failed attempt then reaches pages that need a login. A refused login must leave the session logged out, so that a later request to a protected page such as h_list.htm returns 0802 with the login script.

The existing test misses this because it makes the failed attempt from a separate browser. The test should use the same browser throughout. Separately, the test site fixture has its own copies of the root lookup, directory copy, script runner and startup wait, and these should move to a shared test helper.

In the login branch of the page handler, when bLogin is true, the code calls createSession(2) first. Only after that does it test bStatusError and call ShowErrorMessage, then break. So a reply with a status error such as 0801 still leaves a session behind. The fix is to move createSession(2) below the bStatusError check, so it runs only when the status is clean. The error path keeps its ShowErrorMessage call and break unchanged. I prefer this to tearing the session down inside the error branch: that would need a matching destroy call and would briefly leave a half-created session. Moving the call keeps the branch simple.

The test LoginWrongPasswordLoginRequiredAndLogout currently sends the wrong-password login through a throwaway new Browser() and then builds a fresh Browser b for the rest. Those are two separate sessions, so the test could never see the leak. I want b to make the failed login itself. The following steps on b then prove the point: h_ix1.htm still shows the login_PASSWORD field, because the start page needs no login, and h_list.htm returns 0802 and includes the uj_ln_sv.js script. A comment on that request should say why it is refused. After that, the existing login as bertil with b3rtil still expects 5 rows, which shows the same browser can log in properly after the failure.

While I am in this fixture, ObrenexSite carries its own code: it walks up from AppContext.BaseDirectory to find Enterprise.slnx, copies directories recursively, runs the bash script with OBRENEX_NO_BUILD=1, and retries h_ix1.htm until it stops throwing WebException, up to 100 tries with a 300 ms sleep between them. I am moving all of this into the shared test helper in Tests.Shared. ObrenexSite will then keep only Site and thin wrappers. Run stays public because other tests probably call it. Root is no longer a field, so I need to check whether anything else reads it.

Before trusting the refactor, I need to check that the shared runner still sets OBRENEX_NO_BUILD. Without it, the script may rebuild on every start. I also need to check that the shared wait still retries on WebException, because the first request compiles the page and can return a 502 while FastCGI is starting. The imports for System.Diagnostics and System.Threading go away once their only users have moved.